The main-item export cannot read material rows through the material-row interface, because that interface declares nothing. The export needs each row's kind, its main-material (ZY…) export fields, the quota fields of the main-item table (DEB…), the quantities and costs, and the match data of the main-material list. The material class also calls an upgrade hook from its extended-property getter that is not defined, so the class does not build. The class needs to build and to offer all of this data, so the export can run against the interface without knowing the concrete class.

The material class keeps its child rows in `ClList`, a data-member `List<IClItem>`. Its extended-property getter ends by calling `UpgradeReturnObjValue(retVal)` before it returns, but nothing in the class defines that method, so the class fails to compile. `IClItem` is being filled with the row kind, the ZY… and DEB… fields, the row bookkeeping values (XuHao, RowID, RowType and so on), the amounts, and `MatchZyItems`. The class must carry every one of these members to keep implementing the interface.

For the hook, I want a protected virtual method whose base body does nothing. A plain item then returns the value exactly as read, and a derived item can bring an old-format value up to date in place. That matches what the existing call already expects. For the interface's `Items`, I return `ClList` directly rather than copying it. A copy would drift from the stored list, and a second serialized collection would duplicate data, so I mark `Items` `IgnoreDataMember`. The remaining members are plain auto-properties. An adapter class or explicit interface implementation would only add indirection, since the export already talks to the interface.

There are some edge cases. If `ClList` is null, `Items` is null too, so callers must not assume an empty sequence. A new item's row kind is the enum's first member, `QbInvalid`, and that kind is left out of the evaluation. That seems the right default for a row nobody has classified. The new properties carry no `DataMember`, so they are probably not persisted if the class is a data contract. That fits export-time data, but it is worth confirming. The interface also asks for `ParentId` and a getter-only `IsZY`. I still need to check that the class already provides both, or the build keeps failing.

Elsewhere, `IXmItem` and the bill-row class gain the row kind and the ZY quantity, unit, price and partial-total fields. The controllers that work with these types need the enum namespace imported. Tests should check that `Items` is the same list as `ClList`, and that a fresh item reports `QbInvalid`. They should check that the extended-property getter returns a value unchanged on a base item, and that a subclass override of the hook sees and can change that value. They should also check that a serialization round trip still restores `ClList` and does not emit `Items`.